Several controller actions in this file build a deadline-warning message when a guide's time limit is close. The local that holds it is named `add`, which reads like a verb and says nothing about what it holds. It should be renamed to match what it holds, so the code is easier to read alongside the other controllers that are being tidied the same way.

In two places in this controller the code works out `daysRemain` from `fecha` and `DateTime.Now`. When that value is above 0 and at most 5, it builds a `Mensajes` with a "warning" tipo and a text giving the rounded days left. That object goes into a local called `add`, which is then assigned to `ViewBag.advertencia`. The name `add` is misleading, since nothing is being added. The ViewBag key already says what the object is, so I'll name the local `advertencia` to match it. The same naming cleanup is happening in other controllers, for example `usuario` becomes `evaluadores` and `imageName` becomes `nombreArchivo`.

This is a pure rename inside each block. The condition, the message text, the tipo and the ViewBag key all stay exactly the same, so views that read `ViewBag.advertencia` need no change. Both blocks are duplicates and I'll rename them the same way. Pulling them into a shared helper would go beyond the scope of a rename. There is no behaviour change to test, so a successful build and the existing view still showing the warning are enough.